The callback status and reason values, and the telephony line-state values, are being renamed to a consistent scheme across the callback workflow. The outgoing-callback state still refers to the retired names. It should use the current ones so that the workflow builds and records the same statuses and reasons as before.

In this state handler, every message that reaches the response-handling point first sets the callback request's status to CallbackRequestStatus.INPROGRESS. Error cases then overwrite it. Inside the TelephonyResponseLineState branch, a case on eLineState.FailUnknown marks the request UPDATED with reason NOT_CONNECTED_UNEXPECTED_ERROR. The enums are being renamed project-wide, and other callback files are already moving to names like Failed, Completed_Rejected_Agent and Requeued_NoAnswer_AgentNotLoggedIn. So the in-progress status here becomes InProgress, and the unknown-failure line state becomes eLineState.ERROR.

This is a rename only. The case body stays the same, and the comment about overwriting in error cases still holds. UPDATED and NOT_CONNECTED_UNEXPECTED_ERROR keep their old spellings here, so I need to check whether they are also renamed. I also need to confirm that ERROR covers exactly what FailUnknown did, with no other state folded into it. A test should check that an error line-state response still ends with status UPDATED and that reason, and that other responses end in progress.